The generated test scene is incomplete around trading and the palmtop. The buy and sale windows' item lists have no state set, so they don't know what to show, and the sale window offers no way to leave the shop. The palmtop has no recipes tab. The dialogue root carries an inventory listener it shouldn't. The mining mini-game's progress bar has the same maximum as the time limit, which seems too easy to fill. I want the shop fully usable, with a Leave button, a recipes tab in the palmtop and a harder mining game, so the scene can be played end to end.

Right now the scene builder only wires the forced-sale pop-up on the player. When the PopUpSell object has no children, it creates the message text and the Yes and No buttons and sets them on PopUpSell. Nothing touches the shop windows under the UIManager. Each Window has an allItems and a selectedItems CellHolder whose "state" stays at its default, so neither list knows whether it holds buy or sale items. The sale window also has no leave control. The UIManager probably already has an OnEqupmentExitClick handler (the spelling is unclear, but that is its name), and nothing calls it from this scene.

I'll gather the shop setup into one place that takes the sell pop-up and the player's UIManager. For every Window found with GetComponentsInChildren including inactive ones, I read its "type". Buy windows get WearState.AllBuyItems and WearState.ItemsForBuy. Every other window gets AllSaleItems and ItemsForSale. Only the non-buy window gets a "LeaveShop" button labelled "Leave", with a persistent listener to OnEqupmentExitClick on the UIManager. The pop-up wiring stays as it is and moves into the same routine.

I'll keep the whole thing behind the existing guard, the check that the pop-up has no children, instead of giving the windows their own check. Setting the states twice would do no harm. Adding the button twice would leave two Leave buttons. Both checks come from the same build pass, so the empty pop-up is a good enough sign that the shop hasn't been built yet. One edge case: any window type other than Buy is treated as sale. If other window types exist, they would also get a Leave button and sale states, and I need to check that.

The palmtop needs a "Recipes" panel next to the quest panels. That needs a helper that builds the recipes list on its own Ui child, in the same style as the quest log panels. I still need to check which components and prefab fields the recipes panel expects. On the Dialogues root I'll drop InventoryListener from the component list. It probably belongs with the inventory rather than the dialogue manager, but I need to look for anything that still gets it from that root before I remove it. For the mining game I'll raise the Progress slider's maxValue from 10 to 30. The Time slider stays at 10, so filling the bar now takes more work than a timer's worth of easy moves.

Since the scene is driven by looking up objects by name, the lookup helper in the driver needs attention too. It currently treats an exact name match, a path-end match and a Text whose contents equal the query as equal candidates. A new button label like "Leave" could then collide with other objects. Name and path matches should come first, and text matching should be a fallback that applies only to shown text, such as dialogue replies.

A test should build the scene and check the following. Each Window's CellHolders carry the matching WearState for its type. Exactly one LeaveShop button exists, under the sale window, and its persistent listener targets the UIManager's OnEqupmentExitClick. Building a second time adds no second button. The palmtop has a Recipes child. The Progress slider's maximum is 30. The Dialogues root has no InventoryListener. Clicking Leave by name should close the shop.